GetModules returns a stale module list. The first call caches whatever was in the Initializing state at that moment, and later calls return that cached list. Modules that finish initialising, or that start later, never show up. Callers need the current set of started or initialised modules, sorted by name, on every call.

Right now GetModules wraps the catalog query in Akavache's BlobCache.LocalMachine.GetOrCreateObject under the key "Modules". Only the first uncached call resolves IModuleCatalog and filters on ModuleState.Initializing. After that the stored list comes back regardless of what the catalog says. There are two problems. Once initialisation completes, modules move to Initialized, so the filter itself misses them. The cache also freezes the first snapshot, and because it is a local-machine blob cache it probably survives between runs.

I'll drop the cache entirely rather than add an invalidation step. The query is cheap, and any invalidation point would have to track every module state change. The filter will accept Initializing or Initialized, and the sort by type name stays. That also removes the Akavache using from this file, though other uses of Akavache in the project still need a look. A test should register a catalog with a mix of Initialized and NotStarted modules. It should check that only the initialised ones come back, ordered by name, and that a second call gives the same count.